When a WAV file's format chunk size is not 16 or 18, for example a truncated file, CheckWavFileHeader throws instead of refusing the file. It should show the usual error message and return false, like the other header checks.

Right now CheckWavFileHeader reads the chunk size with GetChunkSize and rejects anything other than 16 or 18 by throwing "Неверный формат wav файла (chunkSize = …)". That throw happens before the file is opened and before the try block, so nothing in the method catches it. The exception escapes to the caller, while a bad RIFF ID, sample rate, channel count or bit depth gives a message and a false result. A file holding only the text "RIFF" gives a chunk size of 0 and hits exactly this path.

The smallest fix is to move the same switch to the top of the existing try block, after the stream and BinaryReader are open. The existing catch then probably handles it the way it handles the RIFF ID failure, and the using block still closes the file. The message text stays the same. The test should check that this short file gets one OK dialog reading "Exception: Неверный формат wav файла (chunkSize = 0)Method: CheckWavFileHeader", that the method returns false, and that valid files with chunk sizes 16 and 18 still pass.